The biometric header field classes, among them Biometric Data Quality, still use the old PIV-specific vocabulary: a PIV special type, ITEM result levels, and PASS/FAIL/NOT_APPLICABLE outcomes. They need to report through the shared result and level conventions so their output matches the rest of the binary checks.

Today BiometricDataQuality marks itself with SpecialType eSpecial.PIV. Its range check accepts values from -2 to 100 inclusive and returns a Result at eLevel.ITEM, with eResult.PASS when the value is in range and eResult.FAIL when it is not. Sibling fields such as ValidityPeriod, Creator, FASC_N, Reserved, BiometricType and BiometricDataType use the same old vocabulary, and ValidityPeriod also uses NOT_APPLICABLE for 0xFF "unassigned" bytes. The plan is to move all of them together to the general conventions. SpecialType becomes eSpecial.None, ITEM becomes L1, PASS becomes Ok, FAIL becomes Error, and NOT_APPLICABLE becomes Message. Each file also needs a using for the Binary.Classes namespace, where those types probably live.

I'm mapping the enums one-to-one rather than adding an adapter layer, so the range logic and message text stay exactly as they are. A test should pin the boundaries: -2 and 100 return Ok, and -3 and 101 return Error, all at L1. It should also confirm the field no longer reports the PIV special type.